The lookup lists that feed the template-type and import-action dropdowns still use the old enum member names `ImportExportTemplateType.Bill` and `ImportAction.ImportAndUpdate`. Those members are being renamed, so the shell no longer builds. The lookups need to keep offering the same choices and labels under the new names.

Today `TemplateTypeList` holds one entry, `ImportExportTemplateType.Bill`, labelled "Bill Import/Export". `ImportActionList` maps `ImportAction.ImportAndUpdate` to `Strings.Import`, followed by Update, New and Skip. The enums are defined elsewhere and are being renamed, probably so the names match what the UI shows: `BillImportExport` and `Import`. Once that happens, these references point at members that no longer exist. I can only update the references here. Adding aliases on the enums would keep two names for one value and defeat the rename.

The labels and the order of the entries stay the same, so the dropdowns look exactly as before. I still need to check other places that use the old names, such as switch statements, import logic and any serialized or persisted values, and I need to confirm whether the numeric values change. If they do, stored templates could map to the wrong member. A test should confirm that each lookup still lists the same entries in the same order, with the same display strings, and that each entry maps to the intended renamed member.